When saving course details or course settings fails with an exception, the admin is redirected back to the course page and never sees why. The error message gets lost across the redirect. The page should show the failure reason after the redirect so admins know the save did not go through and can act on it.

Right now both POST handlers catch the exception, log it through ErrorLibrary.ErrorClass.WriteLog, and then put ex.Message into ViewBag.ErrorMessage before redirecting. ViewBag only lives for the current request, so the redirected GET starts with an empty ViewBag and the message is dropped. The comment there even says so: the next request never sees it. The success path and the ActiveDive flag already travel through TempData, which survives one redirect. I'll follow that pattern: the catch blocks write TempData["ErrorMessage"], and the GET action that loads GF_CourseInfo copies it into ViewBag.ErrorMessage. That lets the view keep reading ViewBag as it does for the other messages.

I'm not switching to returning the view directly from the POST. Keeping the redirect fits how the other TempData values already work. When no error happened, TempData["ErrorMessage"] is null, so ViewBag.ErrorMessage is null too and the view probably shows nothing. A test should force a save to throw, follow it with the GET, and check that ViewBag.ErrorMessage holds the exception message. It should also check that a second GET no longer has it.